Timecode status polling runs far too slowly. At 30 fps it fires about every 30 seconds instead of about every 0.033 seconds, so the playback status and displayed timecode lag badly. Polling should happen once per frame of the active timecode format.

The per-frame interval comes from SecondsPerFrame. It takes ActiveTimecodeSettings.Format.ToFps() and returns 1.0 / fps when the value is positive. The comment assumes ToFps returns frames per second, but it actually returns how long one frame lasts, about 0.0333 s at 30 fps. Dividing 1 by that turns a frame duration back into a rate, so the property yields roughly 30 instead of 0.0333. That number is then treated as seconds.

The fix is to return ToFps() directly and replace the misleading comment with one that states what ToFps really gives. Renaming ToFps would be clearer, but it probably has other callers, so I leave that for later. With no division left, the guard for zero or negative values has no purpose and goes too. While in this area I am also replacing ActiveSessionHandle.Equals(null) with an is-not-null check, since calling Equals on a null handle would probably throw instead of failing the check. A test should build the service with 25 fps settings, start polling, and assert that a single periodic timer is created with an interval of 0.04 s.